Some front-end screen tests count on GameData's achievements being present, for example when a quest is done or an item is forged. Each of those tests restores the achievement manager by hand after the boot. Every test run from the home screen should instead start with the achievements in place. Then no single test has to remember to do it, and new tests don't silently miss achievements.

In FrontEndScreensTests, a private helper checks whether AchievementManager has "Achievement_Crafting2" and calls Init() if it doesn't. Two tests call it inside their HostRun.FromHome steps: the quest test does so before unlocking missions, and the crafting test after. The cause is in HostRun. The test's GameData is created and loaded before the player's reset, and that reset takes the achievement manager's object. The game's own manager, created during a boot, does have achievements, but the test is left holding the emptied one. This is a property of how HostRun sets things up, not of any particular test, so the repair belongs there.

I'll run the same check and Init() in HostRun right after Boot.Start succeeds and before the screen assertion and steps(log). That way every test gets a populated manager and the call order no longer matters. The helper and both calls go away. The guard stays conditional, so a manager that already has its achievements isn't re-initialised. A test should pin down that "Achievement_Crafting2" is found when steps begin, and the quest and crafting tests should still pass without any call of their own.